The HUD editor identifies its tabs by bare integers (0, 1, 2, 4, 5), and these are repeated across the inspector, the option definitions and the tab mapping. Readers cannot tell which tab a number means, and one mistyped number silently files an option under the wrong tab. Tabs should be referred to by name everywhere, with no change in behaviour.

Today `HudInspector.TabName` switches on literal integers: 5 gives the colors label, 4 the caption label, 1 content, 0 look, 2 behavior, and anything else falls through to the attach label. The option builders pass the same literals to `Sec`, `Sl`, `Txt`, `Sg` and `Col`. The `HudTab` mapping also returns 2, 5, 1 or 0. All three places must agree, yet nothing ties them together. I'm giving each tab a named constant on `EditOption` (TabLook, TabContent, TabBehavior, TabCaption, TabColors). They are constants rather than an enum because the option constructors and `TabName` already take an `int`, so no signatures or casts need to change.

The values have to stay 0, 1, 2, 4 and 5 so that behaviour does not change, and they must be `const` because `TabName` is used as a `switch` and its case labels must be compile-time constants. The attach tab keeps relying on the `default` branch. Every tab literal in the option list and the `HudTab` mapping gets replaced at the same time. A check worth adding is that each named tab still resolves to the same label it had before, and that the `HudTab` mapping still lands on the matching tab ids.